The loop that collapses file-watcher events into a deduplicated, newest-first list calls each item `eventArgs`. That name suggests raw event-handler arguments, while the loop actually treats each item as a recorded change with a path, a change type and a timestamp. Next to `last`, the pairing conditions are hard to read. I'd like the loop variable to have a name that says what each item is, so the rules for dropping and keeping changes read clearly. The behaviour must stay exactly the same, because anything watching files depends on this collapsing logic.

The method orders the events by `When` descending and walks them newest first. It keeps a dictionary `result` holding the latest event per `FullPath`, plus a `list` of the events it keeps. When an older event meets a path already in `result`, it is compared with that newest one, `last`. If `last` is Created and the older one is Deleted, both are dropped and the path is forgotten, so still older events start afresh. The older event is also skipped for the Deleted/Created, Created/Changed and Changed/Created pairs, and when it is a Deleted for a file that still exists. Any other pair keeps the older event in `list`. A path seen for the first time goes into both `result` and `list`.

The only problem is readability. `eventArgs` appears in every condition next to `last`, and it makes each comparison read like handler plumbing rather than "the newer change against this older change". I'm renaming the loop variable to `change`. It is short, and it matches `ChangeType`, which the conditions keep testing. I'm not touching the conditions, their order, the `File.Exists` check or the comments, since any reordering or simplification would risk changing which events survive.

Every use inside the loop body has to be renamed at once: the dictionary lookups, all four branches of the skip condition, and the `Add` calls on `result` and `list`. I still need to confirm that no other local or parameter in the method is already called `change`, so the new name doesn't clash. Because no behaviour changes, no new test is needed. Existing tests for this method should pass unchanged, and if there are none, it would help to pin down these cases: a Created over an older Deleted is dropped, repeated Changed events are all kept, and a Deleted for an existing file is skipped.